The rotation helper keeps a private `_rotateY` field that only holds an intermediate per-frame step inside the Y-rotation update. It is never read anywhere else. Remove this dead state so the class has less to follow and no misleading fields, with rotation behaviour unchanged.

When `RotateYActive` is set, the update stores `YRotationSpeed / (1 / Time.deltaTime)` into `_rotateY` and on the next line multiplies it by `_multiplier` to get `yDegrees`. That field is per-frame scratch. It is recomputed every time it is used, and nothing else in the class seems to read it. I should do a quick search to confirm no other method or inspector binding depends on it. Because it is private, it is probably not exposed in the Unity inspector, so removing it should not affect serialized scenes.

I'll fold the expression straight into the `yDegrees` assignment and delete the field. A local variable would also work, but the value is used only once, so inlining keeps it short. The odd `/ (1 / Time.deltaTime)` form stays as it is, because rewriting the arithmetic is outside a cleanup and could change floating-point results slightly. The clamping against `YAngleMinAndMax.Maximum` and the forward/backward logic stay the same. A test should check that `yDegrees` per frame and the clamped accumulated rotation match the current results.